Several AI chat behaviours break in ordinary play. If the player turns from one character to another while the first is still answering, the panel does not reliably end up on the new character. A question whose answer never arrives can leave the character busy and the input locked. Language codes such as "de" or "nl" do not reliably become locale and speech tags. After leaving a multiplayer room, the next exchange can be stored more than once. Each of these should simply work and be covered by a test.

The existing tests in this class cover a single character, Sam, answering typed questions and the transcript being saved once the panel closes. Four gaps are still open, and I want each pinned by a test that drives the scene as a player would, through the `Play` helper, `scene.Type`, the player's transform and `EngineLoop.RunUntil`, not through internals.

The first is the hand-over between characters. I add a second AI character, Bram, to the scenario with `language = "nl"` and a second spawn point at (2, 0, 2), set through `_spawnPoints` on the spawner. I fetch him as the second `AILocalCharacterComponent` under `AIRoot`. I ask Sam something, wait until his audio is playing, then rotate the player 45 degrees toward Bram. The likely failure is that Sam's reply keeps running after the turn and then closes or resets a panel that Bram now owns. So the test waits for Sam to be IDLE with the input interactable. It then requires Bram to be IN_CONVERSATION and `scene.Viewer.AIUser` to be Bram. Last, it types a line and expects the panel to show "Bram: Hello Bram." as the last line, which proves the input is actually routed to him.

The second gap is the timeout. I set `OpenAIService.ResponseDelay` to 60 seconds and expect the fallback clip "Sorry, I lost you." to be spoken within 20 seconds. After that, within 10 real seconds, the character must no longer be busy and the input must be interactable again. A fallback line that is spoken while state stays stuck would be worse than useless. So I also turn the player away (180 degrees) and require Sam to drop to IDLE within 2 seconds, which shows the conversation can still end normally. The real-time wait matters because the timeout path probably runs on wall-clock time, not on stepped frames.

The third is the language mapping. Bram's "nl" already depends on it. `LocalizationSystem.IdentifierFromISO639` and `IdentifierFromBCP47` should turn a bare language into a full tag: "de" to "de-DE" through both, "nl" to "nl-NL", "en" to "en-US" and "fr" to "fr-FR". I suspect the current mapping only handles a few hard-coded languages. I test a spread of codes through both entry points so that a partial table fails. The English case is worth keeping because its default region is the one most likely to be special-cased wrongly.

The fourth involves the multiplayer chat sharing, which now goes through a synchronizer that raises Photon events to the other players. I go offline, create a room, then leave it. Leaving the room ends the conversation. Because the player is still facing Sam, it should reopen within 2 seconds. If the synchronizer or the room teardown leaves a handler or a stale session behind, the next message could be posted twice. So after typing "Hello again.", I require exactly two chat lines. I also require that the board holds exactly two messages for Sam, the question and the echoed answer, each once.

Around these tests, other code still needs a look: Sam's conversation ending when the player turns, the timeout path in the character, the locale tables, and how the board and synchronizer are set up and torn down with the room. The test names carry the requirement IDs (A1, A2, A8, A19) so they sit in order with the existing ones.